The document-save code in this controller is hard to read. The text that ends up as the document's remarks is held in a variable called `page`, which says nothing about its purpose. The per-base-document comment lookups use opaque names like `recomment`, `pre1`, `pre2` and `retoDeliv`. The storage-unit helper is created through a needless intermediate variable. Anyone changing how remarks are built has to decode these names first. The names should describe what they hold. Saved documents, their remarks text and all other behaviour must stay exactly the same.

Today the save path reads the header remarks with `(string)value.Header["Remarks"]` into a local named `page`. On the draft-update branch it prefixes a single space and passes the result to `DocumentsTools.SetDocumentRemarks`. On the create branch, a switch on `baseDocumentTypeId` rebuilds `page`. It puts a translated "Based On …" phrase, the joined `orders` numbers and, for most base types, the base document's `Comments` in front of the user's remarks. It then calls `SetDocumentRemarks(page, documents)`. The value is remarks from start to finish, so `page` is simply misleading. It reads like paging state, not document text.

The case-local comment variables are worse. `recomment`, `pre1`, `pre2` and `retoDeliv` each hold the `Comments` column from a particular base table (OPCH, OPRR, ORRR, ODLN). Their neighbours `comment` and `poComment` are at least partly descriptive. I'll name each one after the document it comes from: `purchaseInvoiceComment`, `goodsReturnRequestComment`, `returnRequestComment` and `deliveryComment`. That way each case reads as "take this document's comment, add the based-on text". I'm leaving `comment` and `poComment` alone to keep the change small. They're already understandable in their own case blocks.

Near the top, `SUTools` is created as `ser`, given its `Connection`, and then assigned to `su`. Only `su` is used afterwards. The alias adds nothing, so I'll create `su` directly and set `su.Connection = conn`. It's the same object with the same connection, and `SUManager` is still constructed from `conn` as before.

I considered a bigger clean-up: pulling the remarks construction into a helper, or turning the repeated query-plus-concatenation into a table keyed by object type. The switch invites that, since most cases follow the same pattern. But the cases aren't uniform. `oPurchaseOrders` and `oOrders` query no comment, and the translated labels differ across most cases. A refactor that changes structure is much harder to check as behaviour-preserving than a rename. I'm keeping this strictly to naming, so it can be reviewed by reading and so any later restructuring starts from readable code. I'm also not touching the translation keys or the SQL text. Some labels, such as the "Based on Goods Receipt PO" text used under `oReturnRequest` and `oDeliveryNotes`, may deserve a separate look, but changing them here would mix a behaviour change into a rename.

For edge cases, the main risk is a missed occurrence of `page`. The variable is read and reassigned in every switch case, in the leading-space update, and in both `SetDocumentRemarks` calls, so every use has to move together. A stray `page` would fail to compile, which is a useful safety net. I also need to check that no other local in the method is already named `remarks`, `deliveryComment`, or any of the new names, which would cause a conflict. The renamed variables are all method-local or case-local, so nothing outside this method should be affected, though a quick search for the old names in the file is still worthwhile.

Since behaviour must not change, a test should pin the exact remarks string. For a purchase-order-based create, it should be the translated label, a space, the comma-joined order numbers, a space, then the header remarks. For an A/P-invoice-based one, the OPCH comment comes first. On the draft-update path, the remarks passed on should carry the single leading space. If existing tests cover these paths, they should pass untouched.